When a scroll-driven real assigner is given an initial value, its first scroll step counts from 0 instead of from that value, so the output jumps away from the configured starting point. The first scroll should start from the configured initial value.

In ScrollInputRealOutputAssignerFunction, the constructor takes an initialValue and passes it to the RealAssignerFunction base, but never sets the private field m_currentValue. That field therefore keeps its default of 0. The doc comment even states this: the first scroll is counted from 0, not from the constructor's initial value. So a control configured to start at, say, a midpoint value jumps toward 0 as soon as the user scrolls, which is surprising. The fix is to assign m_currentValue = initialValue in the constructor and update the comment so it says counting starts from that value.

I am not reworking how scrolling reads its state, for example by pulling the value back from the base class. That would touch code I have not checked. Setting the field directly matches what the comment promises. Edge case: an initialValue outside minValue..maxValue is probably clamped by existing scroll logic, but that still needs a look. A test should build the function with a nonzero initial value, apply one scroll step, and confirm the result is the initial value plus or minus one step, not 0 plus or minus one step.